The application forgets everything between runs: language, window sizes and positions, units, currency, page margins, our reference details, logo, recent projects and the various on/off choices all start over each time. Many of these values are not given sensible defaults at all. The recent projects menu also needs to list newest first, with no repeats, and hold at most ten entries. Number text should always show a decimal part in the user's decimal separator. The settings should be kept per user and survive a restart. A missing or broken settings file should fall back cleanly to defaults.

The root object declares a long list of public fields: colours, project-tree fonts, window geometry, units, margins and reference details. Nothing in the class gives them values, and nothing writes them anywhere when the program closes. It does have StringToBoolean, which treats only the text "True" as true. Callers probably want to write it as Root(text) rather than naming the property, so I'll make it the class's default property. Other helpers the forms probably lean on, such as number text with the local decimal separator and default energy prices per currency, need a home here too.

I'll give the class a constructor that sets every default first and then reads the settings file over them. Order matters. DecimalChar must be set before the energy price table, because those prices go through AddDecimal. The automatic-update question depends on what was loaded: AskIfUseAutomaticUpdateCheck is simply the opposite of the loaded NewAutomaticUpdateCheck. Language is assigned from InnerLanguage only at the end, because its setter probably loads the translation dictionaries.

For storage I'll write a plain text file, settings.txt under ProgramUserPath, with one name, a tab and the value per line. The registry or the framework's settings store would tie this to one platform. The tests need to run under Mono and point the user folder at a temporary config directory. Compound values like window geometry, margins and the flags are joined with commas. The reference fields are joined with "|", because addresses may contain commas. The logo goes in as base64. Reading is wrapped in a Try: any missing key or short field list makes the load return False, and LoadSettingsFromFileSuccessful records that. A file holding only the language line counts as no settings.

Recent projects live in ResentProjFiles as a "|"-separated string. Adding a project first removes any existing copy, then puts the new path in front and keeps the first ten. Trailing separators are trimmed, since an empty list leaves "path|" behind. Removing also drops empty entries. Both rebuild the menu from SetRecentProjects, which makes one item per path with the path in Tag. AddRecentProject is a write-only property taking the menu as a parameter, so callers can write Root.AddRecentProject(menu) = path.

AddDecimal converts the value to text and replaces the other separator with DecimalChar. It returns empty text or text already containing a decimal unchanged, and otherwise appends the separator and "0". The other small members are straightforward. CompanyDBPath asks an Updater for its local database folder, and the image, backup file and "My luminaires" paths build on it or on the program and user paths. GetValidColor picks the valid or invalid colour, and GetDefaultEnergyPrice returns "" for an unknown currency. RemoveInvalidFileChars strips characters that are not allowed in file names, and UpdatePrinterSettings keeps the margin bounds of the page being printed. On the form side, the load and closing handlers must actually be wired up. Closing should copy the window state back into Root before the settings are saved; the closing handler needs a look to make sure the save really runs there.

Tests should each use a fresh user folder. One saves a set of values and checks that a second instance reads them back, including that AskIfUseAutomaticUpdateCheck comes out True when the update check was off. Another checks that an incomplete file reports failure. A third covers recent-project ordering, no repeats, removal and the cap of ten. A fourth checks AddDecimal with both separators and with empty text. A last one checks that only "True" is true and that an unknown currency has no default price.